The text node control in the tree exposes a horizontal text alignment setting. Like several other knobs across these controls, it adds public surface that has to be kept working and documented. Left-aligned text is wanted as the only behaviour, and it should look the same as today's default.

Today the text node control has a public `TextAlign` property with a designer default of `HorizontalAlignment.Left`. `Draw` turns it into `TextFormatFlags.Right`, `HorizontalCenter` or `Left`, and ORs that with `VerticalCenter`, `EndEllipsis` and `NoPrefix` before calling `TextRenderer.DrawText`. I want to drop the property and build the flags from the three fixed values only. `TextFormatFlags.Left` is the zero value, so leaving out a horizontal flag gives the same left alignment the default produces now. Nodes drawn with the default setting should not change. I could keep the property and hide it from the designer or mark it obsolete, but that still leaves surface to maintain. The aim here is to cut options down to what is actually used, in line with trimming the tree, progress bar and painter classes.

The risk is callers that set `TextAlign`, including designer-generated form code, which would stop compiling. I still need to search the project for any use of it. A test should check that text still draws left-aligned, vertically centred, with an end ellipsis when it is too long, and with ampersands shown literally.